The capture and ping tools misbehave in a few ways. If one interface's filter fails after earlier interfaces have already started, those earlier ones keep capturing and stay open even though the window shows it is not running. After two failed filters in a row, the filter box stays red for good. Ticked interfaces can be changed mid-capture. Ping objects are never released. Start and Stop should always leave the devices and the UI in a consistent state.

Right now the start path walks `_devices` and, for each one, sets the filter and calls `StartCapture`. When setting the filter throws, the catch saves `tcpFilter.BorderBrush` into `_oldBrush`, paints the border red, closes that one device, unhooks `device_OnPacketArrival` and returns. Devices handled before it are already capturing, and nothing stops them. The early return also skips the point where `_running` flips, so the window still reads not-running. Pressing Start again then reopens devices that are still live, and Stop never reaches them.

In the catch I'll stop, close and unhook every device that comes before the failing one in `_devices`, the way Stop does. `StopCapture` goes in its own try so that one bad device doesn't keep the rest from being closed. For the brush, a second failure currently overwrites `_oldBrush` with red. So I keep the first saved value and only restore the border when `_oldBrush` is non-null. The restore also runs before any failure has happened, and assigning null there would wipe the original brush. Finally, `listBoxInterfaces` gets enabled and disabled from `_running` alongside `tcpFilter`, so the ticked set can't change under a live capture. Each ping click probably makes its own `Ping`, and I'll dispose it as the first thing in `myPing_PingCompleted`.

Tests should cover a failing filter on the second of two devices and check that the first is stopped and closed. They should also check that two failures in a row followed by a success bring back the original border. The interface list should be disabled only while running.